The installer's Windows logon custom action that stores the logon settings no longer builds. The serialization helpers and the fail-policy values now live elsewhere in the project. It needs to build again so that stored settings, including the fail-open/fail-secure choice, can be written and read back under test.

This file imports `Util.Serialization` as a namespace. It also names the fail policy as `Valnovan.WindowsLogon.Authentication.FailOpen` and `FailSecure`. The serialization helpers are now nested static classes under a static partial `Util` class in the `Valnovan` namespace, so a plain namespace `using` cannot reach them. `Authentication` now sits directly under `Valnovan`, as the tests' bare `Authentication.FailSecure` suggests. I'll switch to `using static Valnovan.Util.Serialization`, as the WindowsLogon configuration file does. That leaves the call sites here unchanged, which is less churn than fully qualifying each use. I'll also point the three policy references at `Valnovan.Authentication`.

The logic itself stays as it is. `MsiBooleanToBoolean` gets the failopen argument and defaults to whether the current policy is FailOpen. True picks FailOpen, false picks FailSecure. Other references to the old `WindowsLogon.Authentication` path probably exist and still need a look.

Tests should check that stored settings read back from the registry unchanged. They should also check that "#1" and "1" map to fail open, "0" to fail secure, and that unparsable values keep the default, which is fail open.